The RCON packet-building code has small bits of noise. Buffer sizes add a long literal to an int length, trailing comments carry stray semicolons, and a string that interpolates nothing is still marked as interpolated. The packet builders should read cleanly, with the bytes they produce left exactly as they are, so the protocol code is easier to maintain.

In GetMessage and GetMessageChallenge, the buffer is sized with messageContent.Length + 5L. That promotes the int length to a long before it is used as the array dimension. It works, but it reads as if the size could need 64 bits, and it is only the four-byte 0xFF prefix plus one terminator. I'll use a plain 5 so the expression stays an int. The allocated length stays the same for any content, so nothing on the wire changes. The "// 4 + 1;" comments lose their trailing semicolon. The "challenge rcon" literal has no placeholders, so it drops the $ prefix.

The same pattern shows up in a sibling packet builder, so it gets the same treatment for consistency. The related cleanups go along with it: a doubled semicolon after GetBytes(), and throwaway locals in the packet parser and in SendConsoleMessage. A test only needs to pin down that the byte arrays produced for a known body, password, type and challenge match the current output byte for byte, including the total length.